Export type names are inconsistent across the codebase. Some files use lowercase names like pdf, zip, bom and snapshot. Another file uses snapshots, and the PDF builder uses Pdf. Each file also aliases Logger to a different namespace. The goal is one shared set of export type names (PDF, PNG, PNG_BATCHES, PNGHD, PPT, BLUEPRINT, SNAPSHOT, EXCEL) and one shared logger that every file resolves the same way. The download notification must keep the same behaviour: the same save-dialog titles, the same file extensions and the same activity-log events for each export.

NotificationManagerDownload switches on FinishedExportType in two places. The first sends click activity events: zip logs "downloadNotif_PNG_clicked" and snapshot logs "downloadNotif_snapshot_clicked". The second picks the save panel title and extension for each export: pdf gives "Save PDF" with pdf, pptTemplate gives "Save PPT" with pptx, zip gives "Save ZIP" with zip, blueprint gives "Save PDF/PNG" with the extension taken from fileName, snapshot gives "Save PNG" with png, and bom gives "Save XLS" with xls. The file also aliases Logger to LORREDOR.Logger and still writes LORREDOR.Logger in full in the save callback. Other files alias Logger to LORREDOR.Log.Logger or LORREDOR.Utils.Logger, so "Logger" does not mean the same type everywhere.

The enum is moving to uppercase, purpose-based names, and every switch has to follow. The mapping is not purely cosmetic. zip becomes PNG, because that export is the zipped PNG set. Both snapshot here and snapshots in the loading notification become SNAPSHOT, and bom becomes EXCEL. I am renaming only the case labels. The "Save ZIP" title, the zip extension and the "downloadNotif_PNG_clicked" event string stay as they are, so users and analytics see no difference. Rewriting those strings to match the new enum names would quietly change tracked events, so I leave them alone.

For logging, I am dropping the alias and using plain Logger, so calls resolve to the shared logger the way the new cache storage code already does. Unaliased files must not pick up a different type by accident; once the aliases go, one of them switches to UnityEngine.Input explicitly, so I still need to check that every remaining Logger reference binds to the intended class. The loading notification relies on PNGHD and PNG_BATCHES being excluded from the download-notification path. That exclusion has to survive the rename, so the follow-on handling here only sees the other types.

A test should go through each ExportType and check that the download notification produces the expected title and extension. It should also check that the PNG and SNAPSHOT clicks emit the same activity event strings as before. Any type that hits the default branch should still behave as it does today.